The confidence-tone validation code in the common user interface tier calls the field's GetEnumString with a long argument. That does not match the signature the project now expects, which takes an int. Several other tier files are being adjusted in the same sweep to line up with updated data-schema and provider APIs. The goal is for this file to compile again while keeping its behaviour: the same notifications should still show the "Same as Indicator Level" label and the chosen level's label when an edit is rejected.

In three places this code builds a user-facing message from an enum label. Two of them check whether the ConfidenceTonesLevel field holds uicmin_confidenceToneLevel_t._INDICATOR and, if so, look up that value's display text. The third turns a rejected newValue into text for the "cannot set to" notice. Each passes the value to GetEnumString cast to long. Another tier file calls GetEnumString with an int cast, on the conventional signalling field, so the method probably takes int now. The long casts no longer compile, or would pick the wrong overload.

The smallest fix is to change only the argument casts to int. The comparisons that read field.ValueLong(1) and cast both sides to long are equality checks on the stored value, not calls to GetEnumString, so I'm leaving them alone. An alternative would be to change how the field value is read as well. That goes beyond what the API shift needs and risks changing comparison semantics. The enum values are small, so narrowing to int loses nothing. newValue in the keypress-tone path is cast to int the same way, and I should confirm its declared type still allows that explicit conversion.

Nothing else here depends on the cast type. The rest of the build still needs a look for other long-based GetEnumString callers. A test should select _INDICATOR in a database version that doesn't support it, and also try it when a function key or menu is assigned to keypress tones. It should check that the edit is rejected, the method returns false, and the notification shows the correct enum label together with the field label.